The send-drawing window always shows the default drawing name and number, whichever drawing was picked in the technologies window. It should show the drawing that window named, so the user can see which drawing they are about to send.

In the mediator's registration, the code resets ResourceCaravansSentToday and takes the current account. It then sets Component.DrawingName from drawingType.ToString() and Component.DrawingNumber from drawingNumber. Nothing in this code sets those two fields, so they probably keep their default values and the form always shows the same drawing. The technologies window opens the form with a SendDrawingFormSender as its load parameters, and that sender carries DrawingType and DrawingNumber. I will cast Component.LoadParameters to that sender and read both fields before the form is filled. I cast directly rather than with "as" because a missing or wrong sender is a caller error, and failing loudly is better than showing a wrong drawing. This needs the Manager.Model.Senders using.

It still needs a look whether any other path opens this form without that sender. A test should open the form from the technologies window with a given type and number, then check that DrawingName and DrawingNumber match them.